Code across the GUIs and device layers refers to scan sources by names that don't match one another: Scanner, BarcodeWand, Main, Rfid, FrontDoorBadgeReader and more. Every caller should use the same set of scan sources. Work-order work locations must still reject badge-reader scans and accept barcode and keyboard entry.

Right now IsValidWorkOrderWorkLocationScan returns false for BarcodeWand and QrCode and true for Scanner and ScanIDCard. Any other value throws NotImplementedException, so a new source has to be classified before it can be used. Elsewhere the same enum is called Main/MainHighRes/Aux/Rfid, BadgeReader/FrontDoorBadgeReader, CardReader, EmployeeBadge, PersonalKey and so on. These probably no longer line up with the members actually in UserScanSources. I'm settling on Keyboard, Zebra, RfIdeasBadgeReader and BadgeReaderSecondary everywhere, including the display mapping, diagnostics labels, login handling, logging censorship and the mock door scan.

In this switch, the two badge readers fall in the rejected group. Zebra and Keyboard are accepted. That matches the keyboard-entry handler, which now takes only Zebra scans. The doc comment needs to say badge reader scans are rejected. I keep the throwing default so that any future member is caught rather than silently allowed. A test should pin all four values to their expected result and check that an undefined enum value still throws.